Opening the media viewer from a report (phản ánh) screen in the police-handling section throws away the current page. The report's images should open on top of that screen, so closing the viewer brings the user back to where they were.

Both places that open the viewer build a parameter set with ImgURL, Loai set to "Link" and Pos. One passes the tapped position, the other passes 0. Both then call NavigationService.NavigateAsync with "/Modal_ViewMedia". In Prism, a leading slash makes the path absolute, so the navigation stack is reset to that page. The user loses the report screen and has nothing to go back to. Dropping the slash makes the path relative, so Modal_ViewMedia is pushed on top of the current page.

I'm keeping the fix to removing the slash in both calls and leaving the parameters alone. Pushing it modally, given its name, would be a separate choice, and it probably needs a check of how Modal_ViewMedia is registered. A test should open the viewer from both spots, then go back and confirm the report screen is still there with its state intact.